Entity constructors take the shared ProvideEntity aspect template and cast it to InstanceLevelAspect before calling CreateInstance. The cast is redundant noise that repeats across many entity classes. We want it gone so the per-instance aspect setup reads plainly, while instance creation and initialisation behave as before.

Right now the constructor takes AspectInstances.entityAspect and casts it to InstanceLevelAspect before calling CreateInstance with new AdviceArgs(this). It then casts the result to ProvideEntityAspect and calls RuntimeInitializeInstance. The inner cast only matters if the static field's declared type does not itself expose CreateInstance. The same pattern appears in the other entity classes, through EntityAspects.ProvideEntity and __aspect1. So I'm probably looking at a shared declaration whose type now makes CreateInstance reachable directly. I still need to confirm that, or change it, wherever these templates are declared.

I'm dropping only the InstanceLevelAspect cast. The outer ProvideEntityAspect cast stays, because CreateInstance's return type probably still needs narrowing, and the comment about InvalidCastException still holds. The order stays fixed: create first, then RuntimeInitializeInstance. Every copy of this pattern has to change together, so that none of them keeps the redundant cast, though one left with it would still compile. A test should build an entity and check that its aspect is non-null, is a ProvideEntityAspect, and that intercepted property access works straight after construction.